The files that get printed don't always match the files shown in the upload list. If I drop files in two batches, the list box shows both batches, but only the last batch prints. If I press Clear, the list empties, but the old files still print on the next job. Printing should use exactly what the list shows: drops add to it, and Clear empties it. Separately, when a real printer is already chosen in the printer combo box, its selection logic should run again before the print options are enabled.

Right now the FileDrop handler sets `path` to a new list on every drop, while the list box keeps its old items and adds the new ones. So two drops show everything but print only the second batch. Clear_Click empties `UploadingFileList` and hides `Hide`, but it never touches `path`. The field's own doc comment says it is left alone by Clear, so cleared files come back on the next print. I'll make the drop handler create `path` only when it is null and otherwise append to it. Clear will reset `path` to an empty list. Both doc comments need updating to match.

The risky part is Print_Click. It invokes Clear through a `ButtonAutomationPeer` between copy passes, and it relied on Clear leaving `path` intact. Once Clear empties `path`, I have to be sure this still works. As I understand it, invoking the peer queues the Click, so Clear runs after Print_Click returns and the remaining copy passes still see every file. I'll say that in the comment. This is an assumption about dispatcher ordering, so I want a test that prints several copies of several files and confirms each copy contains all of them. The Browse handler probably still replaces `path` rather than appending, and that needs a look to see whether it should follow the drop behaviour.

In the handler that enables Resolution, Orientation and OvercoatFinish when a real printer is selected, I'll first call `ComboBox_SelectionChanged(sender, null)` so the printer-specific setup runs again. Passing null for the event args only works if that method never reads `e`, so I need to check its body first.